The test fixture can only produce well-formed RPS lines, because the field values are built inside the method that immediately writes the line. Tests need a way to take a valid RPS record, corrupt individual fields (an out-of-list sex, a missing unit) and still write it. That would let the anonymisation format and date controls be checked against realistic bad input.

Right now `Rps` assembles the full field array inline (FINESS codes, IPP, birth date, stay number, sequence dates, diagnosis count and diagnoses) and hands it straight to `Ligne`. A test that wants one bad field has to either duplicate that long array or post-edit the formatted string. Both are brittle, because field positions like index 5 (sex) or 15 (unit) would be hard-coded twice.

I'll pull the array construction into a public `ChampsRps` with the same parameters and make `Rps` just call `Ligne("rps", ChampsRps(...))`. Existing callers then get the same line as before. `ChampsRps` must return a materialised `string[]` via `ToArray()` rather than the lazy `Concat` enumerable, so callers can assign by index and pass the result to `Ligne`. Each call builds a fresh array, so mutating one never leaks into another record. The new format test will use this to write a wrong sex and an empty unit, alongside date-inconsistent and bad-diagnosis lines, and then assert the CTLS rows and the read/correct/error counts.